The member detail page's hand-written UI code gives its controls names that hide what they are. The buttons are called forEdit, forDeactivate, forReactivate, forSend and forCancelRenew. The two lists are collectionView1 and collectionView2. The empty-state areas are attendanceArea and invoicesArea, which sound like the whole tab rather than the "no visits" and "no invoices" placeholders. This makes the binding code hard to read and easy to wire to the wrong control. I want these controls renamed so each name says what the control is and what it shows, with no change to behaviour.

The page is a partial class spread over at least two files. The layout half declares the fields and builds the controls in InitializeComponent. The part I'm touching, ApplyBindings, binds those fields to MemberDetailViewModel properties. The button fields take a "for" prefix that reads like a preposition. The lists are numbered, collectionView1 for visits and collectionView2 for invoices, so a reader has to look back at which BuildListPanel call produced which. Worse, attendanceArea is bound to NoVisits and invoicesArea to NoInvoices. So these are the empty-state placeholders, yet their names suggest the whole attendance or invoices region. The comment next to the attendance binding already has to explain that the area shows only when there are no visits and that the list is separate. That comment exists to make up for the name.

I'll rename to role-based names. The buttons become editButton, deactivateButton, reactivateButton, sendCardButton and cancelRenewButton. The lists become visitsList and invoicesList, and the placeholders become noVisitsArea and noInvoicesArea. I'm choosing these over merely fixing the prefix. Each placeholder name now matches the view-model property it is bound to, so NoVisits drives noVisitsArea, and a wrong pairing stands out. I'm leaving the existing f-prefixed labels and the panel and tab fields as they are. They already say what they hold, and renaming them too would widen the change for little gain.

This is a pure rename, so the work is in catching every reference. These are fields of a partial class, so the declarations, the out arguments to BuildListPanel, the ItemTemplate assignments and the ActionButton assignments in the action bar all live in the layout half. They must change in the same step, or the class stops compiling. The compiler catches any reference I miss, which makes this fairly low risk. The risk that remains is a swap that still compiles, such as pairing visitsList with the invoices panel. So I'll check each out argument against its BuildListPanel call.

Nothing observable should move. The AutomationId strings passed to ActionButton, such as "MemberEdit", "MemberDeactivate" and "MemberSendCard", stay as they are. Any UI automation that finds buttons by those ids is unaffected, because the field names are never exposed. The bindings keep the same property names and the same TwoWay mode on fRenewAmount. The same tidy-up is happening in AppShell's flyout template, where unclear local names such as grid1 and boxView1 get descriptive ones. The registered "ActiveRule" name those visual states look up stays the same there too.

A test for this should pin down that behaviour is unchanged rather than the new names, which are private. I'd want checks that the visits and invoices lists get their ItemsSource from Visits and Invoices. Each empty-state placeholder should follow NoVisits and NoInvoices while its list stays visible. The deactivate and reactivate buttons should toggle visibility with CanDeactivate and CanReactivate. The buttons should still be findable by their existing AutomationIds. Those checks would catch a swapped rename that the compiler lets through.